When auto-pathing walks the player to an NPC or other display, the player arrives next to it and nothing happens. The player has to click it again to open its dialog. Reaching the target should count as pressing it, so an NPC's dialog opens on arrival.

Right now moveTo only sets isRoading and calls MoveDislayToTarget toward display.Position, passing the optional callback. Nothing records which display the walk was for. My understanding is that the player's CheckHit reacts to the display saved as the clicker once it is within reach. A manual click probably saves that clicker, but auto-roading never does, so arrival does nothing. The fix is to call ClickEventHandler.SaveClicker(display) before starting the move. That needs the com.u3d.bases.display.controler using.

I'd rather reuse the existing clicker path than put dialog-opening logic into the callback. The callback is optional and belongs to the caller, and CheckHit already knows how to treat each display type. The early-return guard at the top of moveTo stays as it is. I still need to check two things: whether SaveClicker overwrites any earlier clicker, and whether a manual click during the walk replaces it. A test should check that auto-roading to an NPC opens its dialog on arrival and that the callback still runs.